The wizard control in our toolkit has no look of its own. It keeps track of its pages and can move between them, but nothing draws the current page or offers a way to go back, go on, finish or cancel. Any screen that uses it gets nothing usable. I want the wizard to show just the current page, with a row of Back, Next, Finish and Cancel buttons beneath it. Each button should be enabled only when that step is actually allowed from the current page, and the captions should be localized. Wizards built on this control would then work without further setup.

Right now the Wizard keeps CurrentPage, a stack _shownBefore of pages visited, and the routed events for Next, Previous, Finish and Cancel. Moving goes through GoToNextPage, GoToPreviousPage, FinishWizard and CancelWizard. The class sets no template, so a Wizard placed in a window draws nothing useful and the user cannot reach any of that navigation. The logic is all in place; only the visual part and a way for the user to trigger the logic are missing.

I can either write a XAML default style in a theme dictionary or build the template in the constructor. The control lives in a toolkit folder with no generic theme of its own that I know of. Building a ControlTemplate from FrameworkElementFactory in code keeps everything in one class and avoids resource lookup problems. FrameworkElementFactory is the older API, but it handles a DockPanel holding a right-aligned horizontal StackPanel of buttons docked at the bottom and a ContentPresenter filling the rest. The presenter binds Content to CurrentPage through RelativeSource TemplatedParent, so only the current page is displayed rather than every item. Assigning Template in the constructor does mean a style set by the user cannot replace it, which I think is fine.

The buttons need commands, so I add four read-only ICommand properties backed by RelayCommand from BrilaRix.Infrastructure. Each command's can-execute mirrors what the page allows. Next needs a CurrentPage with CanSelectNextPage. Finish needs CanFinish. Back needs CanSelectPreviousPage and also something to go back to: either a page in _shownBefore or a PreviousPage set on the page. Without that check, Back would be enabled on the first page and do nothing. Cancel is always allowed. Every check guards against a null CurrentPage, which can happen before the items are loaded. I should confirm that RelayCommand re-queries through CommandManager.RequerySuggested. If it does not, the buttons will not refresh when CanFinish or CurrentPage changes, and I would need to raise CanExecuteChanged myself. Each button binds its Command to the command's name with TemplatedParent as source. A small helper sets the caption, a margin of 4 and a minimum width of 75.

The captions come from the localized controls resources, which I alias as Captions. That resource file needs Back, Next, Finish and Cancel entries, so I have to check those keys exist or add them. The class summary should also say the page now sits above the buttons.

A test should pin down the can-execute rules without a window. On a fresh wizard, BackCommand is disabled on the first page. After NextCommand runs it becomes enabled, because the stack now holds a page. NextCommand follows CanSelectNextPage, FinishCommand follows CanFinish, and all three report false when CurrentPage is null. Running BackCommand should return to the page shown before. Rendering the template needs a dispatcher thread, so a STA test, if the suite allows one, could check that the ContentPresenter shows CurrentPage.